The email settings page writes the saved SMTP password back into the page markup, and I don't want it to show up there. Leaving the password box empty on a later save or test-send should keep the stored password, not wipe it. The service settings page has two more problems. A polling frequency like 2.5 seconds is shown as 2, so saving the form unchanged quietly stores 2000 ms. Clearing the field makes the save fail. An unchanged save should keep the stored value, and an empty field should save the default polling frequency.

Today the email config control fills rtbPassword.Text and then copies it into the value attribute in rtbPassword_PreRender, so the decrypted password lands in the HTML. The existing test even asserts value="web-secret" is present. On the service settings control, rntbPollingF.Value is the stored milliseconds divided by 1000 in integer arithmetic, so 2500 becomes 2. Saving casts rntbPollingF.Value * 1000 to int, which per the existing comment throws when the box is empty. I'm dropping the PreRender hook and, on postback, refilling an empty password box from the saved setting. I do this instead of just skipping the password write on save because the test-email button probably reads rtbPassword.Text as well, and it needs the real password too. The task details control gets the same treatment, using the task's own account when a custom account is chosen on an existing task. For polling, I switch the display to division by 1000.0 and fall back to SettingsService.PollingFrequencyMS when the value is null.

The email test should flip to asserting that "web-secret" does not appear anywhere in the page. It should still check that the sender, error address and subject values are rendered. After sending the test email, it should submit the form with only the footer set and confirm the stored password still decrypts to web-secret. That proves an empty box keeps it, across both postbacks.

For service settings, after the existing check that 2500 is stored, the test should submit the form unchanged and assert 2500 is still stored. That catches the old truncation to 2000. Then it should submit with rntbPollingF empty and expect the page to report "Updated". The stored value should equal SettingsService.PollingFrequencyMS. The test still deletes the properties column at the end so later tests start clean.